Test helpers for building narrative threads, beam line prefabs and reaching GlobalInfo's managers are duplicated across several test classes, and some tests hand-roll the reflection that registers a thread with the narrative manager. Each of these should have one shared helper, so the tests stay consistent and easier to maintain.

NarrativeTests.Thread currently builds a TMCNarrativeThread, appends its actions, and adds it to m_trackedNarrativeThreads by reflection on PrefabManagers().m_narrativeThreadManager. GameScenes already has a private Thread that does the same for a single action. PlayMakerBridgeTests repeats the reflection inline, EditorScene reloads the GlobalInfo prefab itself to reach the managers, and RangedAbilityTests keeps its own Beam helper that overlaps GameScenes.Line. I'll make GameScenes.Thread public and take params actions with AddRange. NarrativeTests.Thread then just forwards to it, and I keep it so existing callers keep their signature. I'm not inlining everything into one side because GameScenes is the shared scene-building home and takes the managers as a parameter.

Alongside this, PlayMakerBridgeTests builds its thread through NarrativeTests.Thread inside the boot content. EditorScene uses PrefabManagers(). GameScenes.Line becomes public so RangedAbilityTests can drop Beam. Line sets sharedMaterial where Beam set material, so the beam tests need a look to confirm they still pass. The existing narrative and PlayMaker tests should pin down that tracked threads hold their full action sequence.